Under Mono, adding an ErrorProvider to a form that uses our arranging container breaks it. WinForms adds its own helper controls, such as the error icon window placed beside a control, to the same collection, and the arranger tries to lay them out. Only our arrangeable controls should be arranged; framework-added helpers should be left where WinForms places them.

Right now this control collection's Add calls base.Add and then pArranger.Add for every child, and Remove calls pArranger.Remove before base.Remove, also for every child. That assumes every child is one of ours. Mono's ErrorProvider inserts its own icon window into the parent's collection next to the control it decorates. That window is probably not an Arranger.IArrangeableProvider, so the arranger either rejects it or moves it around, fighting the positioning WinForms does.

I'll guard both the pArranger.Add and the pArranger.Remove call with the same check for IArrangeableProvider and keep the base calls unconditional, so the collection still holds everything WinForms expects. Using one type test in both places keeps them symmetric, so the arranger never gets a Remove for something it never received. Wrapping the arranger's Add in a try/catch would hide real mistakes. Whether pArranger itself tolerates foreign types still needs a look. A test should show that an ErrorProvider icon can be added and removed without reaching the arranger, while ordinary arrangeable children are still arranged.